On the dashboard, the CUI notification card's action and the promotions carousel show nothing readable. The action is an empty frame that still opens the notification's options when tapped, but it has no text. The carousel binds to the promotions yet gives no way to show a tile. Users cannot see the offer title, its description, or the button that starts the offer's flow, such as finding a cash-deposit location. The card should show the text of its first option. Each promotion tile should show its title, its description, and a button that runs the promotion.

Right now cuiAction is a bare Frame. It only has a tap gesture bound to CUIActionsCommand, so it is a tappable region with no content. The promotions CarouselView binds IsVisible to HasPromotions and ItemsSource to Promotions, but it never sets an ItemTemplate. So nothing meaningful is drawn for each PromotionModel, and a user has no button to tap for any offer. Both gaps come from the view, not the view model. The data exists and it just is not bound to any control.

For the card, I'll give the Frame a label bound to "CUINotification.Options[0].Text". That is the option CUIActionsCommand acts on, so the caption matches what the tap does. If Options is empty, the binding should probably just leave the label blank rather than throw, but that is worth a check. For the carousel, I'll add a DataTemplate that builds a StackLayout: a label for Title, a label for Description, and a Button with Text bound to ButtonText and Command bound to PromoCommand. Each tile's button then runs its own command without any extra routing through DashboardViewModel. The file already has a helper that binds a label to an indexer key, but that helper wraps the key in brackets. I need plain property paths, so I'll add a small CreateBoundLabel(string path) next to it.

A test should log in through the mock clients and check three things: the tile's title text appears, tapping the card's action opens CUIActionsPage showing the option text, and swiping to a tile and pressing its button opens the locations flow.